Vendor names used to identify special vendors, "gearfire" and "fenvenor", are typed as string literals in several services. The same name is repeated in many places, which makes a typo or a later rename easy to miss. These names should be defined once and shared, with vendor lookups behaving exactly as they do today.

GetGearfireVendor returns the first vendor that is active, whose name equals "gearfire" under InvariantCultureIgnoreCase, and whose CompanyID and StoreID match. The purchase-order services test for the fenvenor vendor with a different rule: they lowercase the name and call StartsWith. I am moving both names into shared constants on VendorName and keeping each call site's matching rule unchanged. I am not making the rules uniform, because that would change which vendors qualify. Gearfire still needs an exact case-insensitive match, so a name such as "gearfire2" still does not match. Because the fenvenor sites compare against a lowercased name, that constant must be lowercase.

I still need to check that VendorName resolves to the new type and not to a member of the enclosing class. Some files may also need a using directive. A test should confirm that "GearFire" is found, that "gearfire2" and inactive vendors are not, and that the company and store filters still apply.